When several hens are in a scene, setting EggSpawner.respawn only resets the first spawner whose physics tick sees it. The others keep their old timing and spawn rate. A respawn should restart every spawner's timing and rate together, and the flag should still read false once that physics step is over.

Right now FixedUpdate checks the static respawn flag, resets nextEggTimeNow, spawnRateNow and spawnRateChangeTimer, and then clears respawn itself. Because the flag is shared, the first spawner to run clears it, and every later spawner in the same FixedUpdate never sees it. Clearing it from one place is safe only while there is just one spawner. I can't control the order in which spawners run, so letting "the last one" clear it doesn't work either.

My fix is a per-instance respawned field. Each spawner takes the flag once and marks itself, but leaves the static alone. In Update, which runs after the physics steps of that frame, any spawner that took the flag clears both respawn and its own mark. The guard also stops a spawner from resetting twice if several FixedUpdates run before Update. A spawner that is disabled during that step still misses the reset, which is probably acceptable. The test should use two hens, check the second hen's spawn times after the reset, and assert that respawn ends up false.